Part of the UI code carries clutter that makes it harder to read without adding anything: a sliding-lock tile has an empty constructor and a redundant component lookup, and there are needless casts and throwaway temporaries. I'd like it tidied while behaviour stays exactly the same.

HuaDongSuoItem is a MonoBehaviour with an empty public constructor. Unity builds these components itself, so the constructor adds nothing and can go. In the initialise method, rect is used to set localRotation from dongData.vec and then immediately reassigned with GetComponent<RectTransform>(). If rect were null, the rotation line would already throw, so the later lookup does nothing useful. I'll drop it, though I still need to check where rect is first assigned and whether it could point anywhere other than this object's own RectTransform. The (float)360 cast in the corner check is also redundant: eulerAngles.z is a float, so 360 is promoted anyway and the comparison with -90 is unchanged.

FrameManager gets the same treatment. That covers the trailing * 1.0f in the ratio calculation, the temp variable before Open(), the name alias for frameName, and the local in GetFrame<T>. None of this should change results. A test would pin down the corner check, including a -90 tile reading back as 270, and the matchWidthOrHeight choice for a sample screen size.